Saving a formula color to the customer file can add the same geometry's reflectances more than once when several EGeometry names share a value. The swatch-visibility check also probably no longer matches the property's type. Each geometry should be written once, with swatch RGB stored only when visible.

When the formula has FormulaFormulationInfo, the code loops over Enum.GetValues(typeof(EGeometry)) and calls AddReflectanceForGeometry for each value. GetValues returns one entry per declared name, so if two names share a numeric value (an alias), that geometry is visited twice. It probably then gets two reflectance rows for the same color and geometry, or a key clash. I will cast the values to EGeometry and take Distinct, so each underlying geometry is handled once whatever aliases exist. An explicit list like the StoredGeometries array in SQLSchema2Dao is the other choice, but it would drift from the enum. This step needs System.Linq.

The swatch branch compares ColorSwatchVisible against ColorCollectionItem.swatchvisibility.visible. That property probably now holds a System.Windows.Visibility, so I will compare it against Visibility.Visible. Hidden and Collapsed both still leave R, G and B null. A test should check that a color with aliased geometries produces one reflectance row per distinct geometry. It should also check that RGB is stored only for a visible swatch.